When a general is levelled up with merit points from the lobby, the general list and selected-general detail never refresh. The new level and experience don't appear until the dialogs are reopened. The update should apply in the lobby, where these dialogs are used.

The handler for the general upgrade result calls UpdateMainResourceUI on CTerritory, which is the wyvern update. It then refreshes SelectedGeneralInfoDlg and GeneralListDlg, but only when Scene.CurScene equals Scene.Type.BASE. The level-up flow now runs from the lobby: the list opens from LobbyMainDlg's general list button, and the detail dialog shows the experience label. So the scene check fails, and the dialogs keep showing the old level and experience. I will change the check to Scene.Type.LOBBY.

Dropping the scene check entirely would also work, but it risks touching dialogs that belong to another scene. Whether BASE still needs this refresh needs a look. A test should log in to the lobby with a general at level 1 and 10/100 experience. It should check that a level-up without merit points sends nothing. It should then give 500 merit points and check the request asks for 90. After the acknowledgement, the general should be at level 2, and the detail label should show its top state, "0".